Setting the status of a shipment crashes when the shipment has a route ID that the route cache does not know, and no route status rule matches. The old code comment even notes that the route is dereferenced in that case. Instead of throwing a null reference, the shipment should fall back to the status its delivery life cycle provides, such as the life cycle's start status. A stale or unknown route should not block status assignment.

Right now, when SHI_ROU_Id is non-zero, the code fetches the route with _cache.Routes.GetSingle using the office and route IDs. It then looks for a matching route status rule for the line-haul, pickup or delivery case. If no rule applies, the else-if branches read route.ROU_STS_Id_LineHaul, ROU_STS_Id_Pickup or ROU_STS_Id_Delivery directly. GetSingle can return null for a route the cache has never loaded, so those reads throw. The existing comment admits this. The fix I want is to treat a missing route like a route with no status set. I will guard each of the three else-if conditions with a route != null check, so STS_Id_SelfContained keeps whatever the delivery life cycle already gave it, which is DLC_STS_Id_Start. I will also rewrite the comment to say that route rules apply only when the route is set and known to the cache.

I am not skipping the whole route block when route is null. The rule lookup may still find rules by route ID, and I don't want to change that behavior; I only want to stop the fallback dereference. A test should load a price service type and a life cycle with a start status of 3, but no routes. It should then create a delivery shipment on route 9, call SetStatus, and check that it returns true and SHI_STS_Id is 3.